HourIndex spells out a separate member for every hour from Hour00 to Hour24, which is verbose and invites typos in a table whose values are just "hour plus one". I want hour positions derived from the hour number. Callers and tests should still get the same combo positions.

Today HourIndex lists None = 0, then Hour00 = 1 through Hour24 = 25, one member per hour. The mapping is purely arithmetic: the position of hour h is Hour00 + h. Keeping 23 intermediate members adds nothing but room for numbering mistakes. I'll keep None, Hour00 and Hour24, since they carry meaning: "not set", the start of the day, and the end-of-day marker that is only valid as a range end. I'll note the Hour00 + h rule in the enum's summary and put the conversion in TimeRangeData.ToHourIndex. Hour 24 then maps to 1 + 24, which is still Hour24 = 25, so nothing shifts. I still need to decide whether ToHourIndex rejects hours outside 0 to 24.

Every use of the removed members, such as HourIndex.Hour08 and HourIndex.Hour09 in TimeData_ComparesByHourThenMinute, has to switch to ToHourIndex(8) and ToHourIndex(9). Other call sites in the project probably use these members too and need the same change. The test should keep proving that 08:59 is less than 09:00, that the comparison operators and equality work, and that the default TimeData sorts first. It now uses positions built by the new conversion.